After recording with two GenICam cameras, a user may turn on "Capture with DirectShow" in Preferences during playback and then press the live capture button. The application should then go live on the single DirectShow camera, leave playback mode, and record normally with one video.

When the live capture button is pressed after this switch, the capture code re-lists the DirectShow devices. The refresh goes through ExtractDirectShowDevicesFromCapture, which calls RefreshCaptureDevices. When the device list grows, the count-handling code sets nbVideo to the smaller of Preferences.Capture.NumOfCam and the number of devices, then pushes it to numberOfCamUpDown. The camera count left over from the two-camera GenICam session probably is not brought down to the one DirectShow device on this path, so going live or recording misbehaves. I plan to mark the refresh done from capture with the field qlwOpMewKH, set only around RefreshCaptureDevices, and to copy the recomputed nbVideo into N4lO5IWVZI when devices are added. The names of both fields are unclear. Which code reads them later still needs a look.

The test starts two GenICam cameras at 25, records, and clears NewDocRecorded so no export question appears. It then sets DirectShowUsedToCapture and clicks videoToolStripButton through reflection. It checks that PlayingMode is false, that Record returns a value between 500 and 900, and that NbVideo equals 1.